The settings cache in SettingManager misbehaves under concurrent use. Reads from the cache, and the check for an existing entry before a setting is stored, happen without holding the lock that guards the cache, while other threads may be changing it at the same moment. This can make lookups fail with errors or wrong results. It can also let two threads each decide a setting is missing and both store it, leaving duplicate entries that make later lookups by name fail. Cache reads and the find-then-store step must be consistent when called from several threads at once.

SettingManager keeps a shared static cache, and cacheLock guards it. The comment on that lock says it covers changes only and that lookups through SingleOrNull run outside it. On the read path, the method runs two SingleOrNull searches over the cache with no lock. The first matches by name, entity type and item key. The fallback matches a setting that has the all-item-keys flag. The method then reads setting.SettingValues and, when the flag is set and no value is stored, builds a SettingValue from DefaultValue. On the store path, the existing entry is found with SingleOrNull before the lock is taken, and the lock is entered only afterwards to add or update.

That gives two problems. The first is reading a collection while another thread changes it. If the cache is an ordinary list, which seems likely, enumerating it during an insert can throw, or return a partial view. The same applies to a cached setting's SettingValues, which the store path probably changes in place, since entries are kept by reference. The second is a check-then-act race on the store path. Two threads can both see no matching entry, both enter the lock one after the other, and both add. If the lookup throws instead, the catch logs the error and leaves cacheSetting null, which also leads to an add. The code's own comment notes that SingleOrNull fails when more than one setting matches. So a duplicate does more than waste memory. It makes every later lookup for that name miss the cache, and the default-value shortcut for flagged settings stops working.

I'll use the lock that already exists and widen its scope. On the read path, both searches, the SettingValues read and the default-value construction go inside one lock block. On the store path, the cacheSetting lookup, with its try/catch, moves into the same lock block as the insert or update, so the search and the write happen as one step. I'm not switching to a concurrent dictionary or a reader-writer lock. The matching is by predicate, with NotSet acting as a wildcard on both sides, so it doesn't map onto a single key. A reader-writer lock adds complexity that a settings cache probably doesn't need, and one plain lock keeps the reasoning simple.

Some edge cases need care. HasAllItemKeysFlag is now called while the lock is held. Monitor locks are re-entrant, so this can't deadlock on the same thread even if it touches cacheLock, but I should check that it does no slow work. Logger.Log also runs under the lock when the lookup throws. That is acceptable because it is an error path. The early return of null stays before the lock. Whatever follows the read block, including any call out to the service on a cache miss, must stay outside the lock so that slow I/O doesn't serialize every reader. I still need to check that part of the method. The settingValue that is returned can still be a reference to a cached object. Only the lookup is protected, not what callers do with the result afterwards.

The lock comment needs to be rewritten to say that it guards lookups as well as changes, because the old wording would now be wrong. The behaviour comments stay as they are. Ambiguous matches still return null, and a default value built for a flagged setting is still not added to the cache.

A test should start many threads that store and read the same setting name at the same time. It should then assert three things: no exceptions occur, exactly one cache entry exists for that name and entity type, and reads return the stored value. Separate single-threaded tests should confirm that the default-value fallback for flagged settings still works and is not cached, and that an ambiguous NotSet lookup still yields null.